The ImportRecipes event holds the caller's own recipe list. Later edits to that list or its recipes can change the stored data without any notification, and reassigning the same list may not count as a change. The event should store an independent copy and report every assignment as a change.

The comment above the ImportRecipes construction already says what is intended. The comparer should report every pair of lists as different, and a JSON round trip should build a copy that shares no recipe instances with the source. The code does neither. It uses the two-argument DataEvent constructor with only the name and importRecipes. So the event probably keeps the caller's list reference and falls back on the default equality check. That means mutating importRecipes or one of its ImportRecipe objects silently changes the event's data. It also means an assignment the comparer judges unchanged may not fire.

I'll use the overload that takes a comparer and a copy function, assuming DataEvent has one with this shape; I still need to check its exact signature. The comparer is a lambda that always returns false. The copy function serializes the value with JsonSerializer and deserializes it as IList<ImportRecipe>.

JSON copying is simpler than writing a clone method for ImportRecipe. It only works if every recipe property round-trips through System.Text.Json, so that needs checking. It also needs a using for System.Text.Json if the file lacks one. A null list would serialize to "null" and come back as null.

Tests should check that the stored list and its recipes are different instances from the input, and that mutating the input leaves the event data unchanged. They should also check that assigning an equal list still raises a change.